The offset optimisation alternates between minimising pinion stress and gear stress, and then runs a finer pass for whichever component the user selected. Each search starts from a reference stress value, but that value is often left over from an earlier stage, or belongs to the other component, instead of being the stress at the offsets the search actually starts from. Because of this the optimiser can accept or reject steps against the wrong baseline and end with offsets that are not the real minimum. Every search stage should begin from the true stress at its current starting offsets.

Right now the loop calls StressCalculate.FindMinimum twice per stage, once forward with step and once backward with stepOpposite. It keeps the better of the two results and takes the winning offset and stress from column 0 and column 1 of the returned array. Each call also gets a reference stress: stressMaximumGear for the gear stage, stressIteration for the pinion stage, and stressMaximumPinion or stressMaximumPinionSecondObj for the final pass at step / 3. None of these variables is refreshed just before its search. When the gear stage starts, stressMaximumPinion has just been set from arrayFirstBW[0, 1], which is a pinion stress. But stressMaximumGear still holds whatever it held before, even though the pinion offset it depended on has moved to minimumPinion. The same holds for stressIteration when the loop comes back to the pinion stage after the gear offset changed to minimumGear, and for the two final-pass variables.

That is the cause. The stress of one member depends on both offsets, so the reference value goes stale whenever the other offset moves. FindMinimum probably compares each trial point against that reference to decide whether a step improves things. With a stale value it can stop too early, or it can report a "minimum" that is worse than where it started.

The simplest fix is to compute the reference right before each stage from the exact inputs the search will use. That means calling StressCalculate.Calculate with the same pinion offset, gear offset and AnalysisType that go into FindMinimum, and taking element [0, 0] of the result. For the gear stage that is minimumPinion and offsetOptimisation.GearOffset with AnalysisType.Gear. For the pinion stage it is offsetOptimisation.PinionOffset and minimumGear with AnalysisType.Pinion. For the final pass it is minimumPinion and minimumGear with the selected type. I could instead try to carry the right value across from the previous stage's result arrays, but those arrays hold the stress of the member that was just optimised, not the other one. So a fresh evaluation is the only reliable source. It costs one extra Calculate call per stage, which is small next to the two FindMinimum searches.

I keep the existing variable names, even though stressMaximumPinionSecondObj holds a gear stress, which is unclear naming. Renaming is outside this fix. I also need to check that Calculate's argument order (pinion offset, then gear offset, then type) and the meaning of [0, 0] match how FindMinimum reads its reference. Otherwise the baseline would be consistent but wrong.

A test should check that the stress passed into each FindMinimum call equals Calculate at that call's starting offsets and analysis type. It should also check, across a full run, that the stress reported for the chosen offsets is never higher than the stress at the offsets the stage began from.